When the man dies and the level respawns, the combined rock and bush meshes keep the geometry they had before the reset. A material with no visible instance afterwards, such as a bush left behind, still draws stale shapes. After a respawn, only what is really visible should be drawn. The Level2_3 test level should cover this case.

Today `ResetToX` in `LevelMeshCombiner` resets only the scan state: `oldCamGrid`, `visibleFirst`, `visibleQuantity` and `lastPrevisible`. Its own summary says the combined meshes are not cleared. `CombineVisibleMeshes` probably rebuilds only the meshes of materials that have something visible, so a mesh in `perMaterialCombinedMesh` whose material drops out of view keeps its old vertices. I could make the combine step rewrite every material each time, but clearing every entry of `perMaterialCombinedMesh` inside the reset is smaller and puts the fix where the stale state comes from. I guard it against a null array, since the reset may run before the meshes are built.

The test level never hits this case. Its last entry is a rock on mesh 0 and material 0, which is still redrawn after the reset anyway. I change that entry to the triangle mesh and bush material, and widen its range from 10–12 to 10–14, so that a bush is probably still batched when the man dies. The Level2_3 test should then expect "combined meshes: 4 + 0 vertices" after the respawn and before "trees: 800". That shows the bush is dropped and the first rock is batched again.